The text-output search path, which writes formatted result lines and hit positions for each match, no longer builds. The index engine and query parser now run on the current Lucene.Net, and the chunk-cache and search-result types it relies on have been reworked. This path still calls the old reader API and the old member names. It needs to compile and behave as before against the new engine. That means the same chunk lookup, line numbers, hit start and end markers, title breaks between results, and folder, file, line and hit columns, with results coming back in a defined order.

Right now, when a chunk is not yet cached, this code takes the searcher for the hit's index and calls GetIndexReader(). It opens TermDocs on a Term of ESSConstants.FIELD_ID with the cache key, steps with Next(), and loads the stored document through Doc(). If the stored id matches, it builds a ChunkCacheEntry with create() from FIELD_TEXT. After that it reads startLine, text and startOffset to place the hit and the query markers. The later formatting reads listing, hasDocumentInfo(), hitStartRelative and hitEndRelative off SearchResult. None of these exist on the reworked engine, so the file fails to compile rather than misbehaving.

On Lucene.Net 4.x, term iteration goes through enumerators over the reader's fields, not TermDocs. I'm going to use MultiFields.GetTermDocsEnum with the reader's live docs, the FIELD_ID field name and a BytesRef of the key. That is the closest single-call equivalent of the old lookup. Passing MultiFields.GetLiveDocs probably matches the old behaviour of skipping deleted documents, so a replaced chunk that hasn't been merged away isn't picked up. The enum comes back null when the field or term is absent, so I keep the null check. Next() becomes NextDoc() compared against DocIdSetIterator.NO_MORE_DOCS, and Doc() becomes the DocID property. The reader itself is now a property, IndexReader, on the searcher. I also keep the stored-id equality check after loading the document. It costs little and guards against the term matching something other than the exact key.

The other renames follow the reworked types. The factory is FromString, the chunk's first line is lineNumber, its text is code, and its first-token offset is tokenOffset. The result's list row is listItem, the content test is hasHits(), and the highlight offsets are sourceStartChar and sourceEndChar. I'm treating these as pure renames: every expression keeps its arithmetic. That includes hitStart and hitEnd measured as position minus the chunk's token offset (plus length for the end), the marker start at token offset plus preTokens, and the highlight index as the relative offset plus hlPad plus hitStart. Whether hasHits() means exactly what hasDocumentInfo() meant still needs a look in SearchResult. It decides both the title break and whether a row gets the full lineFormat or the bare fallback format.

compositeSearch no longer takes the old SortType, and I'm passing SortOrder.FolderAscending. There is probably no "no sort" value in the new ordering. Folder order is a reasonable default for a line-oriented output. It also suits hasTitle, which compares each result's line number with the previous result's. Grouping by folder keeps those comparisons meaningful. This does change output order compared with unsorted hits, which is worth knowing.

There are a few edge cases. A key that is not found leaves cacheItem null, and the existing null branch handles that. The recursive previous-result build still goes through resultsCache and chunkCache, so the cache semantics stay unchanged. BytesRef encodes the key as UTF-8, which should match how the id field is indexed on the engine side. That deserves confirmation.

Tests should index a small folder of files, run a search through this path, and pin down several things. The reported line number has to be correct for a hit deep in a file. The hit start and end land on the matched word. A second hit on the same line doesn't repeat the title. A missing chunk produces no crash. The folder, file, line and hit columns are filled from the result row. The existing engine tests' search helper is a natural place to hang these.